The entity state queries (immobile, silenced, idling) all read flags from a tags component. Movement is moving to a movement-state machine and move-order pipeline, and goals drive movers through it. Those tag bits probably no longer track what a unit is actually doing, so callers such as idle-unit selection can get wrong answers. I want each query answered from the entity's real state. An entity is idle when it is not moving and has no orders beyond its default goal, with the caller choosing which of those aspects to check. Dead or null entities never count.

Today every query in EntityStateHelper looks up the tags component through InbuiltComponents.TagsLabel and tests a flag. IsImmobile checks Tag.Immobilized and IsSilenced checks Tag.Silenced. IsIdling switches on the filter: Idle means Tag.Idling is set, IdleOutsideSharedVision means Idling is set and Visible is not, and any other filter gives false. An entity with no tags component is never immobile, silenced or idle. So correctness depends entirely on something else keeping those bits current.

That upkeep is the weak point. Movers now run through a movement state machine, and MoveGoal and GetInRangeGoal hand work to it through move-order payloads and SetToMoveWithinRange instead of seek targets. An Idling bit probably has no writer that follows the state machine, and mirroring it from the new processor would keep two copies of the same fact that can drift apart. I would rather read the source of truth directly. For immobility that means the immobile component's stack count, where more than zero means immobile. For silence, the presence of the silence component is enough. For idling I look at the movement state and the goals.

IsIdling becomes flag-based. A None filter returns false, matching the old rule that an unknown filter never reports idling. With the Movement bit set, an entity whose MovementStateComponent has a current state other than IdleMovementState is not idle. An entity with no movement component passes that check, since it cannot be moving. With the Orders bit set, an entity with a GoalsComponent is not idle if its PendingGoalQueue has anything in it, or if GoalsProcessor.GetCurrentGoal returns a goal other than its DefaultGoal. Having no goals component passes. Weapons are deliberately not considered, and I will say so in the doc comment. I also now reject dead entities up front, so a corpse still sitting in an idle state is not reported. Visibility drops out of idling entirely, so the old outside-shared-vision variant has no equivalent here.

Other code needs a look. IdleConditionsFilter needs None, Movement and Orders usable as combinable bits. Every caller of IdleOutsideSharedVision or Idle has to be moved over, and any caller that relied on the visibility check has to apply it itself. Whatever used to set the Immobilized and Silenced tags should instead add immobile stacks and the silence component. The local in IsImmobile still carries the name tagsComponent even though it now holds the immobile component. That is worth renaming while I am here.

Tests should pin down the following. IsImmobile is true only with more than zero stacks and false at zero. IsSilenced follows the presence of the component. For IsIdling: None gives false. Movement alone ignores queued goals. Orders alone ignores a non-idle movement state. The combined filter needs both conditions. An entity running only its default goal counts as idle, and one with any pending goal does not. A dead entity is never idle, and neither is a null one.